The helpers in the `FromSTB14` module have cryptic names, which makes the section-conversion and haunch code hard to read and review. `xl` builds the shape for one side of a steel beam when `isBeam = LShapeSection`, and its sibling path already has a readable name, `断面情報を作成`. `xk` looks up a node's coordinates. Anyone reading these call sites has to jump to the definitions to learn what they do. I want these routines to have names that say what they do, across every part of the module that calls them. Conversion output must stay exactly the same.

The steel-beam section code branches on `isBeam = LShapeSection`. In that case it calls `xl(shape, sSteelShape, sOut, sErr)` for the left, center or right shape (`LShape`, `CShape` or `RShape`). Otherwise it calls `断面情報を作成` with the same four arguments. The haunch-length code has one rule. When `hunchLen = 0.0#` and the section's `isCanti` is set, it calls `xk` on `idNode_start` and `idNode_end` to get coordinates into `HLK/HLM/HLJ` and `HRK/HRM/HRJ`. It then sets `hunchLen` to the square root of the squared differences in the first two coordinates. `xk` returns a Boolean, because it is chained with `AndAlso`. This rule repeats for both `StbBeams` and `StbGirders` and for both the start and end haunch.

Nothing here is functionally wrong. The problem is readability. `xl` sits in an If/Else right next to `断面情報を作成`, so a reader sees one branch with a descriptive name and one with a two-letter token. `xk` hides the fact that it resolves a node id to coordinates and can fail with a message in `err_advanced`. I'm renaming `xl` to `軸仮想の形状を定義`, which reads as a parallel to `断面情報を作成` in the same naming style. I'm renaming `xk` to `GetNode`, which matches its role as a coordinate lookup.

I considered keeping the old names and adding thin wrappers with good names. That would leave two entry points for each routine and invite mixed use, so I'm doing a straight rename of the definitions and every call site. The signatures, argument order and ByRef out-parameters stay untouched. That includes `sOut`/`sErr` here and `J, L, Mesm` / `I, JIS, Mesm` in the `Select Case isBeam` sites. The haunch formula also stays exactly as it is, still using only the first two coordinates.

`FromSTB14` is a `Partial Public Module`, so call sites live in more than one file. The other part has its own `Select Case isBeam` blocks calling `xl` on `sec.LShape`, `sec.CShape` and `sec.RShape`, and those must move to the new name too. The definitions of `xl` and `xk` themselves need renaming wherever they are declared, and I still need to confirm where that is. In the same pass I'm renaming `RebuildSteelBeamJoints` to `CheckGirderJoints`. Its callers need updating. Its summary comment also still describes rebuilding the bolted joint table, so I should check whether that wording still fits the new name.

Visual Basic identifiers are case-insensitive and module members are visible project-wide. Before settling on `GetNode`, I need to check that no other `GetNode` (or `getnode`) is already in scope with a compatible signature. Otherwise overload resolution could pick the wrong one or the build could become ambiguous. The Japanese identifier is a legal VB name, but I should confirm that the source files are saved in an encoding the build handles. `断面情報を作成` already exists, so this is probably fine.

Since behavior must not change, compiling cleanly is the first check, because any missed call site fails to build. Beyond that, a regression test should convert an STB model and compare the output to a known-good result. The model should include L-shape beam sections, with left, center and right shapes on both the `isBeam = LShapeSection` path and the other path. It should also include cantilever beams and girders with zero start and end haunch, so that the node-coordinate lookup path is exercised and `hunchLen` comes out the same.